Test suites check for engine exceptions by hand: most cub tests end with an explicit assertion that nothing was thrown, but some tests have none, and a test that fails early never reaches it. Every test should fail when its path threw anything, and that should be checked in one place for all suites, not repeated per test. Cub tests reset shared cub state when they end, and that reset must still happen when the check fails. Separately, cub reminders should be checked to carry a real, translated body, not an empty one or a bare key.

Right now most cub tests finish with Assert.Empty(EngineHost.Exceptions), and the same line repeats across other suites. The outside tests are uneven: for example, the one about StartScene waiting up to 2 s on a later launch has no such check. Because the assertion is the last statement of each test, any earlier failure skips it, and a new test only gets the check if its author remembers it. The base GameTest.Dispose only calls EngineHost.Reset, so nothing common looks at the exceptions.

I'm moving that check into the base Dispose. It copies EngineHost.Exceptions to a list before EngineHost.Reset, since Reset probably clears it, and then asserts the copy is empty. The assertion comes after Reset so the engine is reset even when the check fails. With this in place the per-test assertions in CubTests are redundant, so I drop them. The outside tests lose theirs too, and CombatTests drops its own Dispose override that made the same assertion.

This affects how CubTests.Dispose is ordered. It calls base.Dispose() and then Boot(false). Boot looks like the helper that reproduces what a fresh process does to the cub classes' static state, so Boot(false) probably puts that state back for the next test. If base.Dispose now throws because something was thrown during the test, Boot(false) would be skipped. Cub statics would then leak into later tests, and one failure would cascade into unrelated ones. I wrap it so base.Dispose runs in a try and Boot(false) runs in a finally. Calling Boot first would avoid the problem, but it could touch the engine before Reset. It might even add to the exception list before the list is read. The finally keeps the current order and still guarantees the cleanup.

While I'm here I replace the hand-written "new GameObject, then SetActive(false)" pair in the cub prefab setup with a shared helper on GameTest. The helper makes an inactive object, optionally under a parent. CombatTests had a private copy of this helper, and Build<T> did the same thing inline. It's a small step, but it means every suite builds "held inactive until filled" objects the same way.

The reminder test currently compares each scheduled notification's repeating flag and interval to (true, 6 hours). I add a third element: whether the body is empty or ends in "Key". The expected value is false. In this harness a missing translation seems to show up as the key with "Key" appended; the release test expects "RELEASE_CUBKey" as the badge title. So a body ending in "Key" probably means an untranslated string. Putting it in the tuple gives one readable failure per notification, and the titles keep their exact comparison. I still need to confirm that the reminder body really goes through localization and that the test setup has real strings for it. Otherwise this new element will fail for reasons that have nothing to do with the reminder logic.

For tests, the point is that a test whose path throws now fails even though its body never asks. A cub test that fails in Dispose must still leave the next cub test starting from a clean static state. It is also worth checking that tests which expect logged errors, such as the wrong-table reply that writes "Error: Incorrect table: Other" to EngineHost.Log, only log and never add to the exception list. If they do throw, the new common check will flag them.